In the consignment data grid, users can type free text straight into dictionary picker cells, even though those values are meant to come only from the picker. Typed text in numeric and empty-weight cells also does not turn into proper values. Picker cells should refuse typed editing. Numeric and empty-weight cells should accept typed input and commit it as their own value types, so the grid holds valid data.

Right now the ColumnAdded handler only tags columns whose ValueType implements IDictColumn with the type's name, so the controllers can recognise picker columns. Nothing stops the grid from opening a plain text editor in such a column. Typed text then goes into a cell that expects a dictionary value. I'll move the IDictColumn check into a small static helper, IsPickerColumn, because both ColumnAdded and CellBeginEdit now need it. In CellBeginEdit I'll set e.Cancel for picker columns, but only after ReportCurrentItem and the CellEdit event have run. That order matters: listeners still get the CellEdit notification and can open their picker, while the grid's own text editor stays closed. Read-only columns aren't the answer, because setting ReadOnly would probably suppress CellBeginEdit entirely, and the picker flow seems to hang off that event.

The NumericColumn and EmptyWeightColumn value types need cells that parse typed text into their own objects. A default text cell would try to convert the string to the custom type. So when those columns are added, I'll give them NumericColumnCell and EmptyWeightColumnCell templates. NumericColumnCell commits a value only when the text parses as a uint; anything else, including negatives, decimals, blank or null input, commits a NumericColumn with a null value. I still need to check what EmptyWeightColumnCell does. Tests should cover three things: picker cells never enter edit mode but still raise CellEdit, numeric parsing handles both valid and invalid input, and each template is attached only to its own column type.